Operation logs for order actions such as giving dishes free record their type as ad-hoc strings like "Present". These strings don't line up with the operation types used elsewhere, so the logs are hard to filter or report on. Each action should record the shared, standard operation type instead.

Right now the present-dishes path calls AddOperationLogAsync with the literal "Present" as the operation type. Its neighbours in the other service files do the same with "CancelOrder", "ReturnItem", "SwitchItem" and "CopyItem". Each of these literals was picked where it is used, so nothing keeps them in line with the LogOperationType values in DALLALIN.RMS.Models.ViewModels. I switch this call to LogOperationType.GiveDishes and add the ViewModels using. I'd rather map onto the existing type set than keep strings or invent a new enum, because readers of the log probably already key off that set. Some mappings are not one-to-one: copying dishes becomes OrderDishes, and switching becomes ItemSwitchOrder.

AddOperationLogAsync itself probably has to change to accept the enum. Whether it stores the name or the numeric value needs a look, since older rows hold "Present". A test should assert that a present action writes a log whose type is GiveDishes.